In the FloorItem code, locals holding a freshly generated GUID are named aGuid. That is the "a" prefix the codebase uses for parameters such as aUpperValue and aValue. In BuildSample this makes the generated lower ID look like an input, sitting right next to the real aUpperValue argument. The same name also appears in the tester and the database test. The sibling item classes already call this local guid1. I want the FloorItem locals to follow that convention so parameters and locals are easy to tell apart. Behaviour must not change at all.

Today three methods in this file each declare a local aGuid from Guid.NewGuid().ToString(). The first is the Tester:1 routine. The second is the static BuildSample(String aUpperValue, int aValue). The third is the TestDatabase:1 routine. In BuildSample the local is passed to OfficeList.BuildSample and assigned to fi.LowerIDValue in each of the aValue branches 1, 2 and 3. The real parameter aUpperValue goes to fi.UpperIDValue. The problem is only readability. The "a" prefix marks parameters, so aGuid reads like a caller-supplied value when it is really generated locally. The ComputerItem class already names the same local guid1 inside its own BuildSample and sets LowerIDValue from it. It is also dropping the prefix on its other locals in this same round of cleanup.

I will rename the local to guid1 in all three methods, matching ComputerItem. I considered a name that describes the role, such as lowerId. That would drift from the sibling classes, and the point here is consistency. I also leave the method parameters aUpperValue and aValue alone. They are parameters, so the prefix is correct for them, and renaming them would touch call sites in other files for no gain.

The edge cases to check are scoping and shadowing. Each aGuid is a local in its own method body, so renaming each one separately cannot collide across methods. Within each method I need to make sure guid1 is not already declared in an enclosing or sibling scope. In the tester, ti2 is built with BuildSample(aGuid, 1), which passes the tester's local as the upper value. That stays the same apart from the name. Every use has to change together, including the argument to OfficeList.BuildSample and the LowerIDValue assignments in all three branches. A missed one either fails to compile or, worse, quietly refers to some other variable.

Since this is only a rename, the existing tests are the check. The Tester and TestDatabase routines should build and log sample records just as before. A useful assertion is that a sample from BuildSample still has UpperIDValue equal to the argument passed in. Its LowerIDValue should be a new GUID, distinct from that argument.